In the example structural elements, slab-type objects built on a curve member or on a curve member rib both take a constructor argument named structuralCurveMemberStart. The name is misleading for either case. The constructors should accept an argument named for the kind of object passed in, so the examples read clearly.

Right now the example creates "Slb1" from curveMembers["B4"] and "Slb2" from curveMemberRibs["B37"], and both pass it as structuralCurveMemberStart. That name suggests the start of a span. It hides the fact that one overload takes a plain curve member and the other takes a rib. The target is probably a single object, not an endpoint, so I'm renaming the constructor parameters to member and rib. Then each call site names what it is actually handing over.

I'm renaming the parameters rather than adding new overloads, because a second set of constructors would keep the confusing name alive. The parameter renames live in the model classes, probably the ones behind these examples, so those need updating too. Any other caller using the named argument structuralCurveMemberStart needs a look and a fix, since named arguments break on a rename. The initializers, such as the Free constraint on RotationX, stay as they are. A test should check that both examples build and that each object refers to the member or rib it was given.